The udder-control (mastitis) selection load form in GestionCargas.CargaXSeleccion does not build cleanly. It pulls in several namespaces and casts enum members, such as PalpacionDiagnosticosGrupos.Control_Ubre, MedicamentoGrupoCriar.Mastitis_Diagnosticos and TipoAccion.diagnostico, that no longer resolve consistently across the project. The sibling load forms have the same problem. The form should compile again and still fill its responsible, medication, diagnosis, action and rejection combos with exactly the same groups as before: mastitis medications, udder-control diagnoses, and diagnosis-type actions and rejections. Without that, data entry for udder controls cannot be used.

Right now this form imports DXApp.Forms.GestionLotes.LoteMultiple.Acciones, CDatos.Enumeradores, DXApp.Otros and Negocio.Aplicacion, mostly to reach enum types. It then casts members of those enums to int in two places. One is the query that builds listaDiagnosticos from RepositorioParametros.Diagnosticos, filtered by GruposDiagnosticos.ValorReferencia. The other is CargarCombos, which passes group codes to LlenarRepositorios.BuscarMedicamento, BuscarDiagnostico, BuscarAccion and BuscarRechazo. Those enum references are probably where the build fails. Three of the other load forms break the same way, each through its own enum flavour: Enumeradores.TipoMedicamento, Accion.EntidadReferencia, Medicamento.GrupoMedicamento and so on.

The enums have no single consistent home across these forms. Rather than inventing a new shared enum, I'll pass the integer codes that the LlenarRepositorios methods already take. This matches what the caravana version of the udder form already does: it already passes 2 for diagnostics and gets 7 for medication, 2 for action and 2 for rejection. So this form uses 7 for mastitis medications, 2 for the udder-control diagnostic group in both the listaDiagnosticos filter and BuscarDiagnostico, and 2 for actions and rejections. The two diagnostic uses must stay the same value, or the combo would be filtered against a list built from a different group. I'll drop the imports that become unused. I'll add DXApp.Forms.GestionFiltros.FiltrosAnimales, which this file probably needs for a type it references elsewhere; that still needs a look when compiling. The other forms get the same treatment with their own codes. In the form that still calls CargarRepositorios, those calls switch to LlenarRepositorios.

The main risk is a literal that does not match the old enum value. That would quietly show the wrong medications or diagnoses instead of failing. A test should open this form with seeded parameters and check four things: only group-7 medications appear, only diagnoses whose groups include ValorReferencia 2 appear, and the action and rejection combos hold type-2 entries. It should also check that the form compiles and loads when the parameter lists are empty.